XmlDictionary loses or misreads numbers and dates when the data is written under one culture and read under another. For example, decimals saved on a German-locale machine come back wrong on an English one. Serialized dictionaries should read back identically regardless of the current culture on either side.

Today CommonConstructor captures Thread.CurrentThread.CurrentCulture into _cultureInfo and uses it for parsing. The writers, though, call plain ToString on keys and values, which formats with whatever culture is current at write time. A dictionary written under de-DE therefore stores 1.5 as "1,5". A reader whose culture is en-US parses that with a different decimal separator and gets the wrong number, or fails. I could try to keep the captured culture and use it on both sides. That still ties the XML to the writer's locale, and a different process has no way to know that locale. So I'm fixing _cultureInfo to CultureInfo.InvariantCulture and formatting with Convert.ToString(…, _cultureInfo) in WriteValueValue, WriteValueString and the key in WriteValueObject. Object values go through _valueSerializer, which I leave alone. The read paths probably already parse with _cultureInfo, but I need to check that each one does.

The test should serialize an XmlDictionary<decimal, decimal> under de-DE and deserialize it under en-US. It should assert that numbers[1.5m] is 2.25m, which covers both key and value. It must restore CurrentCulture in a finally block so other tests aren't affected.